In the entity collision check, the flag passed to the collision-profile test is named as if it means "moving down", but it is true when the vertical movement rate is negative, which probably means moving upward in this coordinate system. The misleading name invites wrong fixes. The name should match what the value really means, with collision behaviour unchanged.

Right now the collision routine computes a bool called thisMovingDown: it is true when ActorInstanceSubData exists and CurrentMovementRateY is below 0f. That value then goes into TypeData.CollidesWith next to the falling flag. If negative Y here means upward travel, as I expect in a screen-style space where falling increases Y, then the name says the opposite of what the value holds. Someone reading it could "correct" the comparison to > 0f and quietly change which entities pass through each other. I still need to check the parameter name and use inside CollidesWith to confirm it expects an upward-movement flag.

I will fix this by renaming the local to thisMovingUp and keeping the expression exactly as it is. Flipping the comparison so the old name became true would change runtime behaviour, and nothing suggests the behaviour is wrong. The null check on ActorInstanceSubData stays, so entities without sub-data still count as not moving up. The rename touches only the declaration and the argument in the CollidesWith call. Existing collision tests, including ones for one-way platforms if there are any, should give identical results. It would also help to pin down with a test that a negative CurrentMovementRateY sets the flag that CollidesWith receives.